Several places in the chest search code are written in a roundabout style. Arrays are copied into throwaway locals just to loop over them. A new tuple goes through three temporaries before it is stored in the cell cache. An out variable is declared on its own line ahead of the call that fills it. This makes the cell-styling and matching logic harder to read and review than it needs to be. I want these spots written plainly and idiomatically, with exactly the same behaviour: the same keys patched, the same matching rules, and the same cache contents.

Right now `TargetMethods` builds a local array of the three key method names and then iterates it. `Matches` copies `words` into a local `array` before looping. `WithoutRarity` stores the result of `Enum.GetValues` in a local before the foreach. In each case the local is used exactly once, as the loop source, so it only adds noise. I can iterate the expression directly. Evaluation order and iteration count stay the same. A foreach evaluates its collection expression once, so `Enum.GetValues` and the `words` field are still read a single time per call.

The cell-styling block is the bigger readability problem. In all three branches the code pulls `Cells` into a local and `element` into another local. It builds a `(CanvasGroup, GameObject)` tuple, assigns it to `parts`, and then writes that tuple into the dictionary through the aliases. That hides a simple intent: build the new pair, remember it in `parts`, and store it under `element`. I will assign the tuple to `parts` first and then write `Cells[element] = parts`. Because `parts` is a value tuple, the dictionary gets the same value the old temporary held. The `AddComponent` and `Outline` calls still run once per branch, in the same order.

I considered pulling the three branches into a helper that takes optional parts. But the guards differ. The first depends on `Lean` and `stored`, the second on a null `Item1` and `alpha != 1f`, and the third on a null `Item2` and `matched`. A helper would blur those conditions, so keeping three short branches is clearer. For the set-bonus loop, `MagicItemEffectDefinitions.TryGet` can take `out var definition` inline. `definition` is only used inside the if body, so narrowing where it is declared changes nothing, and the null-conditional check on `setBonus?.Effect` still runs first.

The edge case I want to confirm is the chained branches in the styling code. After the first branch sets `parts`, the second and third branches read `parts.Item1` and `parts.Item2`. With the rewrite they still see the updated tuple, because `parts` is assigned before the dictionary write, exactly as before. If the first branch adds both a group and an outline, the later null checks fail, so nothing is added twice. Nothing else in the file needs to change, since no signatures or names move. This file changes on its own.

Tests, or a manual check in game, should pin down the following. Input and ZInput `GetKey`, `GetKeyDown` and `GetKeyUp` are still all patched. Multi-word queries still match in any order. Set-bonus text is still searchable with format slots stripped. Rarity prefixes are still removed, with the first enum match winning. In lean mode, cells get a CanvasGroup only when dimmed and an outline only when matched. The cached pair for each element equals what ends up on the object, and clearing the filter restores alpha 1 with no outline.